Two methods in the custom-commands word-selection code share a pattern for the case where the match lies only before the cursor. In both, the local variable is named `indxOfText`, a misspelling that makes the code harder to read and search. Rename it clearly, with no change in behaviour, in line with the naming cleanup going on across the related command classes.

Both methods have a branch for `!isAfterCursor`. It finds the word in `textBeforeCursor` with `IndexOf` and an `OrdinalIgnoreCase` comparison. It then adds `textToSelect.Length` to get the end and returns an `IndexorDto` with those start and end values. The result is stored in `indxOfText`, a clipped spelling that reads like a typo. I'm renaming it to `indexOfText` in both places, covering the declaration, the `end` computation and the `StartIndex` assignment. Nothing else in either block changes. The same kind of cleanup is underway elsewhere: `ifn` becomes `nextIndexes`, `getNotPadCursorPositionText` becomes `splitUsingCursor`, and two button helpers on the launch screen get clearer names. This fits with that work.

The variable is local to each `if` block, so no other code can refer to it and nothing outside this file needs updating. I'm not touching the logic, even though the comment above it says the first match is the one used, not the last. There is no new edge case to handle. The existing tests for selecting a word before the cursor should still pass, with the same `StartIndex` and `EndIndex` values as before.